The card table code and the per-game hand code each talk to cards through their own accessors, with separate names for setting a card's id and sprite, for reading the id, and for animating a card into place. Cards should now be one shared card type with a single way to do each of these, so the table can deal, show, flip and reuse pooled cards with the same objects the games use. Today the table still calls the older per-game methods, so it breaks against the shared card. Behaviour on screen must not change, including 53 meaning "card back / free".

The table manager builds arrays of pooled cards, marks flags such as isTinLon, showUp and isTeen30, and then assigns each card its id through setSprCard. When it moves hand cards to the middle of the table, it finds the matching card with FindCardById using the card's cardID. It then starts a MoveFromCardHand coroutine toward the target local position. Pool cleanup sets every pooled card to 53, and the free-card lookup returns the first card whose cardID is 53.

The shared Card class keeps a public id_Card field, defaulting to 53, as the single source of the id. Mau Binh is moving from CardIndex/setCardIndex and Ta La from SetupCard to the same id setter, and Ta La already animates with MoveFrom. I rename the table's calls to match. I could add forwarding aliases on Card for the old names instead, but that keeps three vocabularies for one operation, and the whole point is one card API. The MoveFrom call here passes only a position and a 0.2 duration, while Ta La passes a delay and a callback too. I still need to check that the extra parameters are optional, with defaults that match the old hand-move behaviour. I also need to confirm that the shared setter still swaps the sprite and that id 53 still draws the back, because cleanup and the free-card lookup rely on it.

I keep the pool logic as it is in this step; this is a rename, not a rework. The other callers of the old names across the project also need a search. A test should check that setting an id on a card stores it in id_Card, and that 53 shows the back. After cleanup, the free-card lookup should return a card. Moving a hand card to the table should end at the matching table card's local position.